The server-side object manager has redundant noise: casts that do nothing, such as casting a moving object to the actuator interface it already implements, casting a ray hit distance that is already a float, and casting to NanoBot just to read Actor. It also has single-use temporaries in the packet-writing code. This makes the code harder to read and hides which conversions actually matter. The code should be tidied so it reads cleanly, with identical behaviour and an unchanged network packet layout.

Several spots in this manager carry leftovers that add nothing. When a moving object is added, it is cast to IActuator before being handed to AddActuator. DistanceToNextObstacle casts hit.Distance to float. The update loop casts each MovingObject to NanoBot only to null-check Actor. In the serialisation path, a local copies mo.Contact but only X is read through it, and a bool temporary holds mo.Actor == null just to be written. These casts are redundant only if MovingObject already implements IActuator, RayHit.Distance is already a float, and Actor is reachable on MovingObject itself. That is probably true, but I need to confirm each one compiles without the cast before removing it.

I am dropping the redundant casts and inlining the temporaries. I am keeping the cast to NanoBot for ExecuteScript, because that member probably belongs only to the derived type. I am not reshaping the loop or the serialiser beyond this, because the goal is readability with no semantic change. The same tidy-up fits the tractor-ray scaling, the yaw computation in the bot code, and the script-reading assignment in the test harness. None of these should alter behaviour.

The main risk is the packet stream. The write order must stay exactly Shoot, Distance, position, HP, the actor-null flag, and then the actor data, or clients will misread it. Inlining the flag keeps both its value and its position. In the ternary, the -1 still becomes a float once Distance is float. A check should confirm that the serialised bytes for a known object are identical before and after, and that the obstacle distance still returns -1 on a miss or when the hit is beyond MaxDistanceView.